When one of a customer's offer slots has been emptied, the offer and the preview break instead of showing it. The emptied slot stores " - " in its fields, but the unit price row forces every shown Einzelpreis column through a numeric conversion. With " - " in that column, building the HTML fails. Both the offer document and the preview that frmMain shows are affected. An emptied slot should appear as " - " in the Einzelpreis row, just like its other cells. The prices of the remaining slots should still be formatted with two decimals.

In GetTabelleKundenangeboteAusExport every value comes straight from the customer row. Gesamt, Montage, Summe, MwSt and Endbetrag are written out as stored. The Einzelpreis row is the exception: each shown column goes through CDbl and then ToString("N2"). How many columns are shown depends on g_bytAnzahlAngeboteProKunde, not on which slots are filled. So a slot that has been emptied, and holds " - ", still gets converted. CDbl on " - " is not a number and throws, and the whole preview fails. The offer builder in the other module has the same row built the same way, with m_bytAnzahlAngeboteProKunde, so it needs the same fix.

I could show only the filled slots by lowering the column count. That would break the table alignment, because the other rows still print all columns, including the stored " - ". I could also catch the conversion error, but that would hide real bad data. Another option is to reuse the stored string for every cell, but that drops the N2 formatting the prices need. The narrow fix is to compare CStr of the cell with " - ". If it matches, I emit " - " unchanged. Otherwise I keep the existing CDbl...ToString("N2") path. I apply this to Einzelpreis1, 2 and 3 here and in the offer module, and I update the summary comment so it mentions the exception.

For edge cases, the comparison is exact. It matches the stored " - " with its surrounding spaces and nothing else. Any other non-numeric value still makes CDbl throw, the same as now. I don't know for sure whether a DBNull can reach these cells. If it can, CStr would probably fail on it, which is no worse than CDbl failing today. I should still check what an emptying step actually writes into these columns.

The test should empty slot 2 of the first customer and then create the offer. It should assert that the offer HTML has a numeric right-aligned cell, then " - ", then another numeric cell. It should also check that the PDF exists and that frmMain is visible. Finally, it should check that Angebotsvorschau.html shows the same pattern in plain td cells.